The story-flag save data code is full of bare numbers: the per-character chapter array size and the upper bound checked on chapter arguments, the sub-character slot count, the offset that maps Touya and Kisaragi onto their slots, and the all-set and all-clear words used for cleared and reset chapters. The switches also cast the character enum to int. Readers cannot tell what each number means, and changing a count means finding every copy. I want these values named in one shared place, with the switches written against the enum directly. Save data and behaviour must stay exactly the same.

Right now StoryData builds each FlagName entry with setuna, karuma and tayuta arrays of 32 words and a sub_character array of 2. OnStoryBitFlag, ChapterClear and ChapterReset each reject a chapter when it is above 32 or below 0. Clearing writes 0xffffffff and resetting writes 0x00000000. Touya and Kisaragi reach sub_character by subtracting 3 from their enum value, and ClearChapterCount walks chapter_list while each word equals 0xffffffff. The same 32 appears as an array size and as a bound, so a reader cannot tell that these are one quantity. The 3 only works because the three main characters come first in the enum.

The other save classes are getting the same treatment: EndData, CharacterData, StillData, ConfigData and ItemData are moving their literals into SaveDataConstNumber.ConstList, which already holds values like MAIN_END_RANGE. I'll follow that and use ConstList entries here: CHAPTER_NUM for the 32, SUB_CHARACTER for the 2, MAIN_CHARACTER for the 3 offset, MAX_UINT for the full word and ZERO for the empty one. I'll add any of these that ConstList doesn't have yet. I prefer one shared list over private constants inside StoryData, because the sizes describe the save layout and other classes may need them.

The switches in OnStoryBitFlag, ChapterClear and the flag lookup near line 464 currently switch on (int)character and cast each case label. ChapterReset already switches on the enum directly. I'll make the others match so that the labels are plain enum members. The index arithmetic into sub_character still needs the (int) cast on the character, since MAIN_CHARACTER is subtracted as an int. I'll also drop the outer (uint) wrapping on the bit-set expressions. A uint ORed with (uint)0x01 shifted by an int is already a uint, and the shift binds tighter than the OR, so nothing changes.

The types matter. MAX_UINT has to be a uint constant, because 0xffffffff does not fit in an int, and comparing against it in ClearChapterCount must stay a uint comparison. ZERO works as either a uint or a non-negative int constant, because a constant zero converts implicitly. MAIN_CHARACTER has to equal Touya's enum value, and Kisaragi must follow it directly, or sub-character writes land in the wrong slot or fall outside the 2-element array. CHAPTER_NUM and SUB_CHARACTER must stay 32 and 2, or existing saves no longer line up with the arrays. The new comment on the Touya case should say the offset is the main-character count, not a magic 3. The `chapter != 31` stop in ClearChapterCount still carries a literal, and it still needs a look to see how it relates to CHAPTER_NUM before anyone changes that count.

Before finishing, I'll check every ConstList entry this file uses exists with the right value and type. I'll also check that the remaining files in this batch reference the same names, so none of them needs its own duplicate.

For tests, I want to pin down that behaviour stays the same. Setting a story bit for each main character, and for Touya and Kisaragi, should flip the same bit in the same word as before. Clearing a chapter should leave the word all ones, and resetting should leave it zero. The chapter bounds should still throw for negative values and for values above 32 while accepting 32. ClearChapterCount should return the same counts for the same saved data, and a save from before this change should load into arrays of the same length.